Cloning an EDF counter settings message loses its parsed state. A clone of EDFCounterSettings, ResponseEDFCounterSettings or ExecuteEDFCounterSettings keeps the INFO bytes but drops Enabled and Address. The base class clone also drops its frame fields. Clones should be faithful copies, so code working on them sees the same settings as the original.

The Clone methods on EDFCounterSettings and its Response and Execute subclasses build a new instance and copy the INFO array into mr.FieldINFO, then return it. The decoded properties Enabled and Address are never copied, so a clone reads as 0/0 even though its INFO bytes say otherwise. The base EDFCounterSettings clone also leaves FieldFT and FieldFC unset, so the frame header probably doesn't survive either. I'll assign these members directly in each Clone. Re-parsing FieldINFO could also work, but it is more indirect and ties cloning to parse behaviour. In the subclasses, FT and FC are probably set elsewhere, but that still needs a look.

In the existing response test I'll clone the parsed response through IMessage and assert Enabled is 1 and Address is 0x21. Then I'll clone exec as its base type and run Frame.Check with 0x7D, 0xB8 and the 0x02 INFO byte. That pins FT, FC and INFO, plus both properties.